The security template's interfaces dialog in the Director tool does nothing today. It neither shows nor saves which AMT interfaces the template enables: web UI, redirection port, serial over LAN and IDE redirection. Administrators need to view and change these settings and have OK store them back into the template.

Right now the InterfacesEditForm constructor takes a SecurityTemplate and throws it away. It does not even call InitializeComponent, so the dialog has no controls and no link to the template. I'll give the form a designer part with four check boxes and OK/Cancel buttons. The OK button returns DialogResult.OK and the Cancel button returns Cancel. The constructor then keeps the template and fills the boxes. Web UI, serial over LAN and IDE redirection come from template.EnabledInterfaces. The redirection port is a separate boolean on the template, template.RedirectionPort.

EnabledInterfaces can be null on a template that has never been edited. In that case I read from a fresh AmtSecurityAdmin.EnabledInterfaces, so the boxes get its defaults and nothing throws. I write back only in okButton_Click, building a new EnabledInterfaces and setting RedirectionPort, so Cancel leaves the template untouched. The trusted-certificate form gets the same load-on-open, save-on-OK treatment. Tests should check both things: a null EnabledInterfaces opens without error, and OK stores exactly what is checked while Cancel stores nothing.